The update-check test today calls the revision-history helpers directly. It compares the fetched version with the current one, but it never presses the update button on the Settings page. Nothing confirms what a user actually sees there: an offer when the published version is newer, and only an "up to date" notice when it is not. The test also leaves the revision web-site address pointing at its throwaway local server after it finishes. I want the check to go through the Settings tab the way a user does, and to leave global settings as it found them.

The existing UpdateIsOfferedOnlyForANewerVersion starts an HttpListener on a port derived from the process id and serves whatever string is in `page`. It points CALLANOR.RevisionHistory.RevisionWebSiteUrl at that server and then, for a few version strings, asserts on GetLatestVersion and CheckForUpdates. That proves the comparison logic. It does not prove that btnUpdate on the settings view uses that logic, or which dialog it raises. It also never restores RevisionWebSiteUrl, and site.Stop is not in a finally.

I will move the test next to the other Settings-tab tests so it can use InTheTab. I keep the same listener and background-thread setup. The button handler shows modal message boxes, and they would block the click. So a WinForms timer runs every 100 ms, finds the open modal forms, records each one's Text, and sets DialogResult to No. Answering No matters: the comment records that this keeps the program running, so declining the offer must not end the test. I call TransformPage(VIEW.SETTINGS), then for "9.999" and for GetCurrentVersion() I set the served page and raise OnClick on btnUpdate, found by name through Controls.Find.

The assertion pins the caption sequence to exactly "INFO" then "". "INFO" is the offer for the newer version, and the empty caption is the "This version is up to date." box for the same version. An equal sequence also catches extra dialogs, such as an error box or a second prompt, and a missing offer. The older-version and "\r\n" cases from the direct test are not repeated here. I probably accept that because the click path is the point.

The saved URL goes back and the listener stops in a finally, so later tests that touch revision history are not left talking to a dead server. Get, Click and Key in another test class become internal. The file adds the usings it now needs for HttpListener, Process, Encoding and Thread.